When the order list is loaded, the per-row values (code, name, dosage, days, usage, reference notes, DC user and date, order day, add/subtract and acupuncture columns) do not reliably end up in the right cells of the sheet being filled. The column lookup is not tied to that sheet, and the cell writes go through the wrong object. Each value should land in the column whose header matches on the sheet being filled. Callers should also be able to set a sheet's tab colour without always passing a colour.

The loader builds a header lookup with `GetColumnIndex(subSh.Name)` and then writes each field with `.Cells(iRowIdx, GetHeader("…")).Value = …`. Those writes sit inside the loop's `With` block. In the sibling loader that `With` is the `DataRow`, and the `.Item("jy_hyul3")` reads just above the writes show the same thing here. So `.Cells` is resolved against the data row, not against `subSh`. The one place that already names the sheet directly is the "P" column, through `CellX(subSh, iRowIdx, "P")`. That column is probably the only one whose target has ever been unambiguous.

There is a second problem in the header lookup. Elsewhere in the form, `GetColumnIndex` is used as a plain `Func(Of String, Integer)` through `AddressOf`. That means it maps a header to an index without knowing which sheet it is asking about. Passing `subSh.Name` into it does not bind it to `subSh` in any obvious way. If the order sheet, the "OrderDay" sheet and "진료내역" lay out their columns differently, an index taken from the wrong sheet puts values under the wrong header.

I want the lookup bound to the actual `SheetView` being written, so I'll build it with `GetIndexClosure(subSh)`. The helper resolves a header tag through the sheet's own `Columns(tag).Index`, which is what the resolver type backing it does. I'll also write every cell as `subSh.Cells(...)` rather than relying on the enclosing `With`.

One alternative the code suggests is to reshuffle the `With` blocks so that `With subSh` wraps the writes. I'd rather not. The record fields come from `.Item(...)` on the row, so the row reads and the sheet writes would still be tangled together. Naming `subSh` on each write is explicit and can't silently change meaning if someone later moves a `With`. The same header-lookup fix is needed in the other loader that fills `subSh`, where it also stores the record in the `Tag` of column 0. It is needed as well in the "OrderDay" and "진료내역" readers that currently use `AddressOf GetColumnIndex`, so that each one asks its own sheet.

`SheetTabColor` currently forces every caller to supply a colour. I'll make `tColor` optional and default it to `Nothing`, which for a `Color` structure is `Color.Empty`. That probably means "no custom colour", a reset to the default tab look. I still need to check that the body handles an empty colour sensibly and doesn't paint the tab with it or trip over a zero alpha.

Edge cases: a header tag that doesn't exist on the sheet. With the resolver, `Columns(tag)` would probably come back empty and the `.Index` access would fail, so every tag used here ("가감코드", "Order일수", "DC일시" and the rest) has to match a column tag on that sheet exactly. The add/subtract and acupuncture columns are only written inside the preceding `If` branch. That must stay as it is, so rows outside that branch leave those cells blank.

A test should load a known order list into the sheet and check that each value sits in the column whose tag matches it, for example `ysCode` under "코드", the formatted `Ilto` under "일투", and `OrderDay` as "0000-00-00" under "OrderDay". A second check should use a sheet whose columns are in a different order, to prove the indices come from that sheet and not from another one. A third should call `SheetTabColor` with and without a colour.